Several path helpers in PianoUtils declare a local `path` string as `string.Empty` and then overwrite it on the very next line before it is ever read. The affected helpers are getiPhoneDocumentsPath, GetMySongs, FolderExited, GetFolderPath, GetRandomFileInDirectory and GetAllFileInDireectory. The dead initial value adds noise, can trigger "value assigned is never used" warnings, and makes the intent harder to read. I want these helpers tidied up so each path is built once. Every method must keep exactly the same return values and behaviour.

Each of these helpers currently follows the same pattern. It declares `string path = string.Empty;`, sometimes followed by a blank line, then assigns `Application.persistentDataPath + "/" + something` to it, and then uses it. The empty-string initialisation is never observed, because no branch reads `path` before the reassignment. It is therefore a dead store.

In GetMySongs, FolderExited, GetFolderPath, GetRandomFileInDirectory and GetAllFileInDireectory, I fold the declaration and the assignment into one line. I keep the `path` local there because most of these methods use it more than once, for `Directory.Exists` and then `Directory.GetFiles`. GetFolderPath could return the expression directly, but keeping the local there too keeps the family consistent. getiPhoneDocumentsPath is different: `path` is only a temporary that gets returned, so I return the concatenation directly.

The folder and extension adjustments above that return stay as they are. An empty folder still adds no slash, and an empty (after trimming) fileName still drops both the dot and the extension. The explanatory comment stays, since it documents that behaviour. Order of evaluation is unchanged, because `folder` and `extension` are reassigned before the final concatenation in both forms.

This is purely a readability cleanup, so no callers need to change. A test should pin down the outputs of getiPhoneDocumentsPath for the cases in the comment: folder "cache", fileName "song" and extension "json" give persistentDataPath + "/cache/song.json"; an empty folder gives no extra slash; and an empty fileName drops the extension and its dot. For the directory helpers, a test should confirm that a missing directory still yields null from GetRandomFileInDirectory and GetAllFileInDireectory. It should also confirm that FolderExited and GetFolderPath still resolve against persistentDataPath.